The parameter of AttemptCreateTapVisitorEffect is called visitorContainer, but it holds an IMapVisitor. In MapVisitorView.SpawnVisitor, the VisitorController.TriggerVisitorSpawned value sits in a variable called visitorView. These names mislead readers about what each object is. They should match the actual types, with no change in behavior.

AttemptCreateTapVisitorEffect takes an IMapVisitor. It returns early if MapVisitorDict already has that visitor, and it has a second early-return check. Otherwise it builds a TapContainer with GenerateTapReward, sets the visitor as its Target, stores it in the dictionary, raises TriggerSpawnTapEffect and increments ActiveVisitorTapCount. The parameter is named visitorContainer, but it is a map visitor, not a container. That is confusing because nearby code uses the "container" name for a different object. I'm renaming it to mapVisitor everywhere it is used.

In MapVisitorView.SpawnVisitor, the variable that holds TriggerVisitorSpawned is called visitorView, even though it is passed to SetVisitor and has SetView called on it. I'm renaming it to visitorContainer. Both renames are local to their methods, so no callers change, and the tests that matter are the ones that already cover this behavior.